The object pool misbehaves in three ways. A returned item can stay in the recyclable queue and be handed out again while it sits on the free stack. Resetting the pool breaks when a tracked instance has been collected. Instance tracking can lose Unity objects too early. The pool should stay consistent in all three cases.

When an item comes back, the return path resets it and pushes it onto m_freeItems. It never checks m_recyclableItems, so the same object can sit in both collections. Later it could be recycled while it is also free, and two callers would end up holding one instance. The Queue has no remove-by-value, so I rebuild it from the entries other than itemToReturn. The Contains guard avoids that allocation on the common path. Order is preserved for the remaining items, and the cost is linear, which is fine at pool sizes. This needs System.Linq.

The reset-all loop casts each m_itemInstances Target to T and calls PooledItemReset on it without checking. A collected target gives null and throws, so I skip nulls. I also create the WeakReference with trackResurrection true, which keeps the target tracked through finalization. Tests should return a recyclable item and confirm it is gone from the queue. They should also reset the pool with a dead reference and confirm it does not throw.